Two things go wrong at the end of a game today. First, the game can be declared over even though a waiting piece would fit once it is rotated. On a board whose only hole takes piece 50 after it is turned to 60, play should go on and no panel should appear. Second, the interstitial ad is loaded once and shown once per session. A second game over (for example after Retry) should show an interstitial again, so a fresh one must be ready after each one is shown.

The existing game-over test covers only a board that is truly full. I want to add a case to it. I save pieces 50, 160 and 160 with a score of 100, on a board of alternating filled cells with exactly one usable hole. That hole takes piece 50 only when it is turned to 60. After "click Play", "click OK" and "wait 3", the screen must still read "panels: " with nothing after it. The check for an available move probably tries each piece only in its current orientation. It needs to consider the turned form too, or the game ends while a legal move remains.

For the interstitial, the current test only asserts a single "interstitial loaded" and a single "interstitial shown" across the whole run. That encodes the bug: once the interstitial is consumed, a second game over has nothing to show. The fix I want is to create and load a new interstitial right after each one is shown. I don't want a lazy reload at game-over time, because the ad would not be ready when it is needed.

The test then runs on through "click Retry" and a second "key F1". Screen 6 must contain "interstitial shown" followed by "interstitial created" and "interstitial loaded" in that order, and screen 8 must contain "interstitial shown" again. The banner assertions stay as they are. The test name changes to describe the new behaviour, and the output join and Regex counting are no longer needed.